The texts for the extended SMTP filtering pages pick tab names out of the localized tab-area list using bare numbers such as 0, 1, 2 and 3. The code then relies on comments like "tab entry 2" to say which tab is meant. Reading or reviewing these cases means remembering which number is Intelligent Routing, Dynamic Addressing, Catch-all or Honeypot, and a wrong number would quietly show the wrong tab name. Each lookup should say by name which tab it refers to. The rendered text must not change in any language.

The text builder for this filtering area often fills a format template with a tab name. It gets the name by indexing the array that GetMultipleEntryText(languageID, TextIDTabAreas) returns. The lookups use literal indices. The honeypot headers use 3. The Dynamic Addressing texts use 1, among them the catch-all enable header reused with that tab name, the "Add new" and "Configure" texts, the help text and the regular-expression validation message. The catch-all headers, help and validation messages use 2. The intelligent routing header uses 0, and the honeypot header uses 0 as well. The only thing that ties a number to a tab is the comment next to it, and some cases have no such comment.

The problem is readability and the risk of mistakes, not behaviour. The same four positions appear many times across two large switch blocks. Some calls contain several lookups in one argument list, such as the honeypot header, which uses 3, 0, 2 and 3 again, or the catch-all help, which uses 2 three times. A mistyped index there would compile and run without complaint. The user would simply see the wrong tab's name inside a sentence. I want each lookup to show which tab it means.

I will replace each literal with a named constant: TABID_INTELLIGENT_ROUTING for 0, TABID_WILDCARD_ADDRESS for 1, TABID_CATCHALL for 2 and TABID_HONEYPOT for 3. These names need to exist in the class with exactly those values, in the order of the entries in the TextIDTabAreas text. I still need to check whether they are already defined there and what values they hold. If they are missing I will add them next to the other IDs. I will keep plain integer constants and not use an enum. The lookup is a plain array index, so an enum would need a cast at every call site and would add noise where I want less. I also thought about a small helper that returns the name for a given tab. That would change every call's shape, and it would still need the same four identifiers, so I will not do it now.

This is meant to be a pure renaming. The format strings, the "|" separators, the "<br/><br/>" markers, the substring cutting and the argument order in every String.Format call all stay exactly as they are. Only the array subscript changes. The Dynamic Addressing cases are worth a careful look. They reuse the catch-all templates but pass the tab name at index 1, and they must end up with TABID_WILDCARD_ADDRESS and not TABID_CATCHALL. For the calls with several lookups, I need each argument position to keep the tab it had before. Most of all, the honeypot header should take honeypot, routing, catch-all and honeypot in that order.

The explanatory comments that mention "tab entry 1", "tab entry 2" and "tab entry 3" become partly redundant. They are still correct, so I can leave them or trim them later. Nothing outside these two switch blocks has to change for this, unless other places in the project index the same tab list with literals. That is worth a search, because a constant used only here would leave the same trap elsewhere.

A test should check that the output does not change. For each affected text ID, for at least the default language, the rendered string should match what the method returned before. That covers the honeypot, catch-all and Dynamic Addressing enable headers, the help texts and the validation messages. A second useful check is that the four constants match the order of entries in the TextIDTabAreas text. For example, the entry at TABID_CATCHALL should equal the catch-all tab's localized name. That check is what keeps the names honest if the tab list is ever reordered.